The shell view model picks its centre and bottom tabs by bare integers. Comparisons and assignments like CentreTab == 3, CentreTab = 4 and BottomTab = 2 are scattered across several partial files. Reading them means remembering which number is Shelves, Reviews, Pending, Files or History, and reordering a tab in the view would silently break every place that hard-codes the index. I want every tab reference in the shell view model to say which tab it means by name, with no change in which tab is chosen or shown.

Right now ShellViewModel compares and assigns CentreTab and BottomTab with literal numbers. In this file, ShowShelves sets CentreTab to 3 and ShowReviews sets it to 4. ShowDiffs puts BottomTab on 2. Shelving lands on 3, unshelving on 0, and creating a review on 4. The review-target choice only uses a selected shelf while CentreTab is 3. The same numbers recur in the other partials: OnCentreTabChanged loads the strata map on 8, the pane-visibility properties test against 5, 6, 7 and 8, and SelectSupportTabs picks BottomTab 0 or 2. A WikiTab name is already in use alongside these, which shows the intended style. The rest never got converted.

I'll replace each literal with a named int constant on ShellViewModel: PendingTab, FilesTab, ShelvesTab, ReviewsTab, ItemsTab, WhereFixedTab, BaselinesTab and StrataTab for the centre, and VersionsTab and HistoryTab for the bottom. They must be const rather than static readonly, because ShowIssuePane and ShowLedger use `is X or Y` patterns, and those need compile-time constants. An enum would read well too, but CentreTab is an int bound to the view's selected index. Switching types would ripple into the XAML bindings and the OnCentreTabChanged(int) signature, which is more than this cleanup needs. RightTab still uses bare numbers in SelectSupportTabs. I'm leaving it for now, though it could get the same treatment.

The main risk is mapping a number to the wrong name. Each value has to match the existing literal exactly: Pending 0, Files 1, Shelves 3, Reviews 4, Strata 8, History 2, Versions 0. Index 2 on the centre strip is never referenced here, so it needs no name yet. The WikiTab value also needs a look to make sure it doesn't collide with the new ones. A test should pin the constants to the view's actual tab order. It should also check that ShowShelves, ShowReviews and ShowDiffs still land on the same tabs as before.